The local-transfer flow (log in, fill the form to move 1,000,000 from 100101 to 100201, confirm, sign by SMS, reach the receipt) exists only inside one test. New phone tests, such as checking that history lists a transfer and opens its receipt, need that same transfer as setup, sometimes saved as a favourite. The flow should be reusable from any test class. The transfer test should also confirm that the account statement shows the outgoing internal transfer, not only the new balance.

Today LocalTransferSignsWithTheSmsAndMovesTheMoney opens the form through OpenForm("transfer.png", "local.png"), which is probably a private helper of TransferTests that logs in and taps through. It then types the destination, amount and description, checks the formatted "1,000,000", confirms, waits for "مریم احمدی", confirms again, signs with the SMS and waits for the success text. Because all of this sits inside one test method of one class, JobTests cannot set up a transfer without copying it.

I'll move the flow into a public static helper that takes the PhoneDriver and Bank, so it has no tie to TransferTests' instance fields. I can't call OpenForm from there, so the helper logs in and taps the two images itself. It also waits until "100101" is on screen with no "(disabled)" marker before typing. That way it doesn't type into the form while the source accounts are still loading. An optional favourite flag toggles the "[switch: off]" control on the confirmation screen before the second confirm, so a later favourites test can reuse the same path. Without the flag, the behaviour matches what the test did before.

The transfer test then calls the helper, still checks the balance with BalanceIs("84,000,000"), and goes further. It taps the statement button and waits for "حواله داخلی به 100201", which pins down that the transfer is recorded as an internal transfer to the right account. The new history test in JobTests uses the helper the same way and checks the "حواله داخلی" row and its receipt.